A few doc comments and names in the PList entry code are misleading. The Children summary says it returns key/value pairs, but it returns values only. The Type summary refers to PListItem and describes a value rather than its type. The implicit string conversion names its parameter `i`. These should be corrected so the public API reads accurately for users and maintainers.

In the entry class, `Children` returns `_children.Values.ToArray()`, so callers get the values stored under the keys, not pairs. Its summary says "key/value pairs", which is wrong. `Keys` already covers the key side. The `Type` property returns a `PListValueType`, which is the kind of value held, but its summary says "what value is stored" and names PListItem, while the class here is PListEntry. The implicit operator from string takes a parameter called `i`, a leftover from integer-style naming, and it sits next to operators that use `f` and `dt`. I'll reword both summaries and rename the parameter to `s`. None of this changes behaviour, so nothing compiled against it should break, and no new test is really needed beyond the existing ones passing.

While I'm doing naming cleanup, the serializer's `AppendData` has a similar problem. Its array of whitespace strings, which are stripped from `RawValue`, is called `cleanValue` even though it holds the strings to remove. Renaming it to `invalidStrings` matches the `invalidString` loop variable. The loop logic stays the same.